Under Mono, UI tests sometimes kill the whole test host. The heap gets corrupted when garbage collection or finalizers run while the UI thread is inside native drawing code. Tests should run to the end reliably, without random host crashes that hide real failures.

Today the helper posts each step to the UI thread with marshal.BeginInvoke and waits on a ManualResetEvent, which the delegate sets when it finishes. The delegate then returns, so the UI thread goes back to pumping messages and drawing while the test thread does its own work. That work can trigger a collection at any moment, and under Mono a collection during native drawing sometimes corrupts the heap. I'd rather keep the UI thread idle between steps than try to stop the test thread from allocating. So after done.Set the delegate should wait on a shared AutoResetEvent, and the next call should signal it just before posting its own step. That keeps the step-by-step marshalling and the two-minute timeout exactly as they are.

The ordering needs care. Because the signal comes before BeginInvoke, an AutoResetEvent with no waiter stays set, and the new delegate may consume its own signal. A test should confirm that the UI thread really stays parked between steps. It should also confirm that the last step does not leave the UI thread blocked in a way that stalls shutdown. Separately, closing the screens should pump, then collect and wait for finalizers while the UI is quiet. That way leftover native objects are freed then, not while the next test draws.